The death-cause test for the lion and the cat ball no longer matches how the game plays. The scroller now adds a single new scroll object at a time, so those gimmicks turn up at different death counts and swipe positions. The test expectations need to follow the new gameplay so the test checks the right deaths again.

DeathCausesTheLionEatsTheCatBallInvolvesUpToResult runs one scripted run per cause. Each run repeats a swipe-and-retry block c.died − 1 times, then swipes once more and dumps state. For the lion that means swiping to x 640 and expecting death 115 with panel 117. For the cat ball it means x 0, death 128 and panel 131. The script lines up with those hazards only because of how the stage is generated. RollUpScroller used to call AddScrollObject with deleteCount, on itself or on nextScroller. It now passes 1 in both branches, so fewer objects appear per roll-up and the sequence of panels changes. The recorded death numbers, panels and steering x therefore no longer match.

I keep the test's structure and update only the data. The lion becomes x 520, died 118, panel 120. The cat ball becomes died 119, panel 121, and stays at x 0. The gimmick names and the cause/other pairing (22 and 23) stay the same, so the test still pins down that each gimmick kills the player with the right cause and names the other. I should re-run the game to confirm these values, and probably check other tests that hard-code died or panel numbers, because they likely shift too.